The checked-iterator helpers across the Module1 partial class use different names for the same two operations. The check that an iterator is still bound to a container is called `HasValidContainer` in some files, `IsIteratorValid` in others, and `ucm` in still others. Fetching the owning container is spelled `tus`, and initialising the iterator base is spelled `InitializeIteratorBase`. This makes the list, tree, map and segment iterator code hard to read and search. Each of these operations should have one clear, descriptive name used everywhere, and behaviour must not change.

Every list iterator function here (`DereferenceListIterator`, `IncrementListIterator`, `ListIteratorEquals`) first asks whether the iterator, cast to `_Iterator_base_aux*`, is attached to a container. If it is not, it calls `_invalid_parameter_noinfo`. Equality checks also require `AreIteratorBasesEqual`. In this file the guard is spelled `HasValidContainer`. Sibling files do the same check under `IsIteratorValid` or the unclear name `ucm`, and they fetch the owner under the equally unclear `tus`. The name `HasValidContainer` claims more than the check probably does. All it seems to establish is that a container is attached, since the code then compares the node against a sentinel at a fixed offset on its own. So I am settling on `IteratorHasContainer` for the guard and `GetIteratorContainer` for the accessor.

I am renaming rather than adding forwarding aliases, because aliases would keep the confusion alive. That means every call site must move in the same step. This file, the tree and segment iterator file, the pointer-list and item-list files, and the map and key-container files all need updating, and the compiler will flag any I miss. `InitializeIteratorFromNode` calls `InitializeIteratorBase` on an `IteratorBaseCore*`. I am renaming that to `InitIteratorBaseCore` so the name matches the type it initialises. The definitions themselves, probably in other files, must be renamed to match, and I should check that no second overload keeps an old name alive.

Nothing about control flow, offsets or the order of arguments changes, so behaviour should be identical. A test should still confirm three things. An iterator with no container triggers the invalid-parameter handler on dereference, increment and comparison. Comparing iterators from different containers is still rejected. Dereferencing or incrementing at the head sentinel still reports an invalid parameter.